The popups added under "Popups and settings" have no coverage in the popup tests for two of their flows. Nothing checks that the tutorial runs from its first step through to its end, shows the right message at each step and offers its own Next button only where it should. Nothing checks that it stays closed after a restart. Nothing checks that the review popup appears when the ship is bought up to level five, or that pressing OK records the answer so it does not appear again on later ship purchases. Both flows should be pinned by tests so regressions surface early.

The popup test class already drives the scene through helpers: Tap on a scene path, Text and Shown to read the UI, m_host to restart or set up state, and Save for persisted values. The camera shader test sits next to where the new cases go. What is missing is any test that walks the tutorial or the review popup end to end, even though the buttons for both exist. The button file's header only names them, so I will also list the exact tap paths there to keep the two in step.

For the tutorial I want to go through the real taps a player makes, not set a step index on the save. After closing the prologue, each step expects a specific tap: Next on the first step, then sell all fish, the menu buttons, a sailor gold buy, a material exchange, and Next again at the end. That makes eleven taps for steps 0 to 10. At every step I compare the message label with LocalTable's "TUTORIAL_STEP_" text. The table stores line breaks as a literal backslash-n, so I replace that with a newline before comparing. I also assert that Next is shown only on steps 0 and 10. After the last tap the tutorial must be hidden. After calling m_host.Start again it must still be hidden, which should show that completion persists rather than resetting.

For the review popup I start from shipLevel 4 and give 100 of materials 2 to 4, which is probably enough for the next few levels. I call Veteran, probably to skip the tutorial, and add gold through the debug button. Then I open the ship page and buy level 5. The popup must be shown with the UI_REVIEW_TITLE text. Tapping OK hides it and sets Save.reviewOk.

The edge case worth pinning is that the popup does not come back. I buy levels 6 to 8 and assert both that shipLevel reached 8, so the purchases really went through, and that the popup stays hidden. Without the level check, a failed purchase would make the "not shown" assertion pass for the wrong reason.